The charging reminder isn't cleared when the game resumes. The other local reminders are cancelled on resume, but the "your phone is charging" notification stays scheduled and can still fire after the player is back in the game. It should be withdrawn on resume along with the rest, and it should still be the only reminder scheduled off a phone.

Today `ChargeNotification` schedules under its own id, `Id = 100`, well away from the timed reminders, which use ids 1 to 4 in the tests' expectations. Resuming through `Engine.Pause(false)` cancels those timed reminders, but the charge reminder at 100 is left behind. The exact cancellation loop on resume still needs a look, but it probably covers only a low block of ids starting at 0. One option is an extra explicit cancel for 100 in the resume path. I prefer to move the charge reminder to id 0 instead. The other reminders leave that slot free, and the existing cancellation then takes it with the rest, so no second code path has to stay in sync. I'll update the doc comment to record why 0 was chosen. One edge case: a charge notification already scheduled under 100 by an older build won't be caught by the new cancel. That is worth checking, and it probably clears itself once it fires.

Several tests have to follow. Off a phone, `Engine.Pause(true)` should now schedule only id 0, not 100. The Android assertions filter `Scheduled` with `n.Id < 5` and `n.Id < 4`, so id 0 would now slip into the expected tuples. They need `n.Id > 0` as well, so they keep checking only the timed reminders and their delays and messages. Ideally a test also checks that a resume cancels id 0.